The FormPhoto constructor that takes a file list, a PhotoBox and a title uses cryptic parameter names (CL, PX) and a parameter called Text that shadows the form's own Text property. This makes the code hard to read and easy to misuse. Rename them to descriptive names, with no change in behaviour.

The three-argument FormPhoto constructor stores CL in arr_files and PX in pb after InitializeComponent. It then sets this.Text from a parameter also named Text, but only when that value is not empty. Because the parameter shadows the Form.Text property, the line reads oddly: the explicit this. qualifier is the only thing keeping the two apart, and a later edit could easily drop it. I'm renaming the parameters to files, photoBox and title. That removes the shadowing and makes the assignments self-explanatory.

The behaviour must stay the same. The assignment stays after InitializeComponent, and an empty title still keeps the default text, as the existing comment says. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument uses of CL, PX or Text. This fits with the other spelling cleanup, such as FontClasssTemp. A test should check that a non-empty title is applied and that an empty one leaves the designer title alone.